The compact routine's late-bound call into the JRO engine builds its argument array under the name `Ts`, which says nothing about what the array holds. Rename it so readers can see at a glance that it carries the arguments passed to `CompactDatabase`, leaving behaviour unchanged.

Right now the method creates a `JRO.JetEngine` instance with `Activator.CreateInstance`. It fills a two-element object array with `conStr1` and `conStr2`, then passes that array to `InvokeMember` for `CompactDatabase` using `BindingFlags.InvokeMethod`. The array's name, `Ts`, is unclear. Anyone reading the reflection call has to trace back to find out it is just the ordered parameter list for the COM method. Calling it `args` matches what `InvokeMember` expects and makes the call read naturally.

This is only a local rename. The order of the connection strings, the array size and the surrounding try/catch that returns false on any failure all stay exactly as they are. The variable is declared and used inside the try block, so I'd expect nothing else to refer to it. I can't easily run a meaningful test without JRO registered. Still, a compile plus a quick compact of a sample database would confirm that the source and destination strings still reach `CompactDatabase` in the same order.